When an upload fails in the documents control, the whole main window stays disabled and the upload progress indicator keeps showing. This happens when uploading a single file into a folder, pasting files from the clipboard, or dropping files onto a folder. The error is also never shown to the user, so the only way out is to restart the application. A failed upload should leave the window usable again and hide the progress indicator. The user should see a message explaining what went wrong, and should be able to keep working or retry.

All three upload paths follow the same pattern. Each sets ShowUploadProgress to true and Model.Instance.MainWindow.IsEnabled to false, then awaits the upload. The single-file path awaits Model.Instance.Client.UploadFile2Async, the paste path awaits FileManager.Instance.ClipboardPaste, and the drop path awaits FileManager.Instance.DropFiles. After the await each builds Document objects and adds them to Documents and to the folder's own collection. Only at the end does it clear the progress flag and re-enable the window. If the awaited call throws, for example from a network failure, a server error or an unreadable file, execution never reaches those last two assignments. The window stays disabled for good.

The cause is that the state restore runs as ordinary sequential code rather than being guaranteed. I want the reset to run no matter how the block exits, so it belongs in a finally. I also want the user to learn why nothing happened, so I will catch Exception and show ex.Message in a MessageBox. The exception should not escape, because these handlers are async methods called from UI events. Letting it out would at best leave it unobserved and at worst bring down the dispatcher. I could have re-enabled the window inside a catch and rethrown, but then there would be two copies of the reset, which duplicates state handling. A shared helper that wraps the pattern is another option, but the three bodies differ enough that adding try/catch/finally in place is simpler and keeps each method readable.

I will put the document-building loops inside the try as well, not just the await. In the drop path, GetParentFolder can run against a path built from fileRef.Path, and I have not checked that it never throws. Keeping it inside the try means a failure there still re-enables the window. The cost is a possible partial state: some documents may already be in Documents and the folder before a later one fails. That matches how the code behaves today, and rolling back is out of scope.

In the paste path, selectedNode.UpdateDocumentPath moves into the try, so it only runs after the paste succeeded. In the drop path, the trailing targetNode.UpdateDocumentPath and the tree re-sort stay after the try block. They still run after a caught failure, which is harmless and refreshes whatever partial additions were made. The single-file path keeps its null check on fileRef inside the try. A null result silently does nothing, as before, but the window is now restored through finally.

There is one edge worth noting. Setting IsEnabled back to true in finally runs on the UI thread, because the awaits resume on the captured WPF context, so that assignment needs no dispatcher marshaling. The MessageBox appears before the window is re-enabled, since finally runs after catch. It is modal anyway, so the order does not matter to the user. No other files need to change. I should probably still check whether other callers of UploadFile2Async or DropFiles elsewhere in the project have the same pattern, but that is separate work.

A test should make each upload source throw, whether the client upload, ClipboardPaste or DropFiles. It should then assert that ShowUploadProgress is false, that MainWindow.IsEnabled is true and that no exception propagates. For a successful run it should assert that documents still land in both collections, and that in the single-file and drop paths the confidential flag is still carried over from a confidential folder. Capturing the MessageBox call probably needs an abstraction or manual verification.